On the Users screen's Basic tab, the photo box, its three photo buttons and the Renew access button can end up partly outside the tab or overlapping each other, which leaves users unable to click them. They should all sit fully inside the tab, uncovered, and a test should keep them there.

A user can only use these controls if they fit inside the Basic tab's client area and do not cover each other. frmUsers lays out picFoto, the panel holding btnSetFoto and its two sibling buttons, and btnRenewAccess on tabBasic. Some of them can fall outside the tab or overlap, probably under Mono or another renderer where the layout comes out differently. I will fix the layout itself, and I still need to check the designer and any resize code to find out what pushes them out. Testing each of the three photo buttons on its own would tie the test to how the panel is built, so I check btnSetFoto.Parent as a single unit.

The test opens the form with fnOpenUsers(0) and reads tabBasic.ClientRectangle. It asserts that this rectangle contains picFoto, the button panel and btnRenewAccess. When one fails, the message gives that control's name, its bounds and the tab's rectangle. The test also asserts that the button panel does not intersect btnRenewAccess. The form is closed in a Finally block so that a failed assertion does not leave it open.